The rate-us prompt does not track total play time correctly. The saved running total is not read back properly, so time from earlier sessions is lost, and repeated checks within one session may count the same seconds more than once. The prompt should appear after 400 seconds of real play across sessions.

Rate_Us reads the stored total with PlayerPrefs.GetFloat("rate_us_time") but writes it with SetInt. PlayerPrefs probably keeps the value typed as an int, so the float read finds no float under that key and returns the default 0. Each save then replaces the total with just the current session's time. On top of that, rate_us_timer is never cleared after its value is folded into the stored total. If Rate_Us runs more than once in a session, it adds the whole session time again each time. I keep the int storage, since that is what SetInt already writes, and read it back with GetInt. I also set rate_us_timer to 0 right after saving, so the session timer counts on only from the last save.

The (int) cast drops fractional seconds on every save, which makes the prompt come slightly late. That is acceptable. I still need to check where Rate_Us is called and whether the 400-second branch resets the stored value as the comment says. A test should save time in one session and see it carried into the next. It should also call Rate_Us twice without new play and see the total unchanged.